The GeoIP CSV loading code is hard to follow because of unclear local names. The per-line converters for ASN and country data take their split CSV fields under the parameter name `cvstag`, which does not say what it holds. The generic loader keeps the line count in a variable called `cot`, which reads like a typo even though it is passed on as the progress total. I want these names to say plainly that they are the line's columns and the total line count, with no change in behaviour, so the parsing and progress reporting are easier to read and maintain.

Right now the loader reads all lines of the file and stores their number in `cot`. It then skips `skipline` header lines, splits each remaining line on commas into an anonymous object's `columns`, and calls the converter delegate `act` with those columns, `find`, a `cnt++` counter, `cot` and `top`. The two converters, `_ConvertASNGeoData` and `_ConvertCountryGeoData`, receive the split array as `cvstag`. They guard each index with a length check and fall back to 0. The ASN one reads indexes 0, 1 and 2. The country one reads quoted values at 2, 3 and 4. Nothing is broken. The names just hide the meaning. `cvstag` looks like a fragment of "csv tag", and `cot` looks like a typo of `cnt`. That is especially confusing because `cnt` sits one line above it with a very different role.

The delegate's fourth argument is already the total that the converters take as `total` and forward to `_iMsg.ProgressBar.Invoke`. So the obvious name for the loader's variable is `total`, which lines up caller and callee. For the converter parameter, `columns` matches the property name the loader already uses in its projection (`l.columns`). That is better than inventing a third name like `fields` or `parts`. I am keeping the `System.String[]` type and the parameter order exactly as they are. The converters are passed as delegates, so only the names change, and the signatures still fit whatever delegate type `act` is declared with. Other code probably doesn't name these parameters in calls, since the converters are private static. A quick search for `cvstag` should still confirm nothing else refers to it.

The comment above the LINQ chain mentions `cot` by name. It explains that `cnt++` only counts once per line because `ToList` forces a single pass, and that the total includes skipped header lines. That comment has to be updated to say `total`, or it will describe a variable that no longer exists. I am deliberately not touching the behaviour it describes. The mismatch between the progress total and the rows converted stays exactly as it is. This change is a rename, not a fix to progress reporting.

Edge cases are the same as before, because no logic moves. A short line still yields 0 for the missing fields through the unchanged `Length >` guards. If reading fails or the lines come back null, the loader still returns an empty list from the catch. `ipCountry` in the ASN path and `ipASNumber` in the country path still default to 0.

For tests, a small ASN file and a small country file with a header line should produce the same `stGeoRange` values before and after the rename. That includes a deliberately short line that must yield zeros. The progress callback should see `cnt` run from 1 upward and a total equal to the full line count, header included. That pins down that the renamed `total` carries the same value `cot` did.